This diagram-elements file and several neighbouring diagram manager files carry using directives that nothing in them references any more, including an unused Context alias. They clutter the code and hide the real dependencies. Please trim each file's usings down to what the code actually needs, without changing behaviour.

In this diagram-elements file, the imports include torneTec.SystemDesk.Core.EntityExtensions, the EntityFoundation.EntityDescriptors namespace, and an alias Context pointing at Core.EntityExtensions.Context. I believe none of the code here refers to them any longer. The remaining usings (Northwoods.Go.Xml, the diagram namespaces, the enums, and the ModeDeclaration, GeneralTemplateClasses, PortInterface and EntityFoundation.Core entity namespaces) still appear to be needed. I drop only these three lines. Reordering or regrouping the rest would only add noise.

The alias needs care. If any identifier named Context in this file resolves through it, removing it either breaks the build or quietly binds that name to a different type. So I still need to check every use of Context, and of any extension methods from EntityExtensions, before deleting. The same cleanup runs across the sibling diagram files, and there an ambiguous Diagram alias or a changed call signature could surface. There is no runtime behaviour to test. A full clean build with no new errors or warnings is the check that matters.